The secure jobs admin page doesn't work against the secure job store. Its search is built around queue multi-selects, comma-separated user, host and printer text, thumbnails and custom fields, and the service search it should rely on returns nothing. Release and delete go through each queue's client web service. Administrators need to see every user's held secure jobs, filtered by submitting user, queue, date range and "releasable only". They also need to release or delete those jobs from the server side, so held jobs can be managed centrally.

Today SecureJobList parses SelectedQueueIds, treating an "All" option specially and a missing list as "no queues". It splits the User, Host and Printer criteria on commas and calls _secureService.GetSecureJobs with a DateTimeRange. It then builds SecureJobViewModel rows with thumbnails, page details and Field01–Field10. Release and delete each fetch a web service with _wafactory.GetReleaseWebService and map APIStatus values to messages. Validation goes through ValidateReleaseRequest. None of that matches the secure job records, which carry a submitter, a target queue, release counts, an expiry and a submission status. The service-side SearchForSecureJobs currently just returns null with a zero count, so this also means filling that in.

The search criteria become a submitting user id and a queue id, where 0 means all, plus a date range type, custom from/to dates and a releasable-only flag. For a custom range I take the from day's start and the to day's end at 23:59:59. Otherwise I let PADateRangeType.Range work out the bounds (its LastDay and ThisDay cases are now Yesterday and Today). When the type is All, no date filter applies at all. SearchForSecureJobs does the filtering, sorting and paging. The controller only fills in the queue's PrintSpoolName for each row, and falls back to "UNKNOWN!" as before when the queue isn't found. The index model gets a queue list and a user list from _userService.GetAll(false), both sorted by name. The edit model gets the job's release and submission fields instead of the old client fields.

For release I use an injected IReleaseService. ReleaseMultipleJobs takes the mapped queue and the signed-in administrator and turns each job into a pending release job that the queue's server prints. I prefer that to keeping the per-queue web service calls, because those depend on a client endpoint answering. Delete goes through _secureService.DeleteSecureJob per job. Both need an authenticated user, so I look up CurrentUser.UserName with _userService and pass a UserId of -1 when there's no record. The existing validation becomes "the job exists", done through GetSecureJobById.

Custom-field editing and queue health still rest on the client web service. I put them under conditional compilation rather than deleting them, so they stay out of the build without losing the code. The settings lookup in release is no longer used and goes away, along with the now-unused usings. I alias JobSearchCriteriaViewModel to the SecureJobs namespace to avoid ambiguity.

Several edge cases matter. If GetQueueOrRoute returns null, release keeps "Internal Error Occurred". A non-success release result reports "No Job to Release". On delete, the first failing result's text becomes the error. Because the Select is evaluated lazily through FirstOrDefault, jobs after that failure in the same group are not attempted; I need to decide whether that's acceptable. Releasable-only must mean ready to release, not expired, and a release count below the maximum.

Elsewhere, the view models, the grid and index views and the DI registration for the new constructor parameter probably all need updating. Tests should check that user and queue ids of 0 return every user's jobs, and that the custom range includes jobs from the last day up to 23:59:59. They should check that All skips the date filter and that releasable-only drops expired or exhausted jobs. Release against an unknown queue should report an error, and a delete failure's message should be surfaced.